In the help menu of the Add/Edit Conditional window, several entries do nothing when clicked. This affects ELSE, Clipboard, Pixel Color, String Variable, Integer Variable, Clear, Exit, Goto Macro Line, Load Macro, Add Macro From File, Wait (seconds/minutes/hours) and Log Off/Restart/Shutdown. Their neighbours open the matching section of the conditions documentation, but these stay silent, so users cannot get help for those conditions. Each of these entries should open its own documentation section, as every other help entry in the menu already does.

The conditional editor has a long run of small click handlers. Each one calls Process.Start with a documentation address that ends in an anchor for one condition, such as #IF, #else, #clipboard or #pixelcolor. Most of them end their signature with a Handles clause naming the menu item, for example IFToolStripMenuItem.Click or ANDToolStripMenuItem.Click. A dozen do not. ELSEToolStripMenuItem_Click, ClipboardToolStripMenuItem_Click, PixelColorToolStripMenuItem_Click, the String and Integer variable handlers, Clear, Exit, GotoMacroLine, LoadMacro, AddMacroFromFile, WaitSecondsMinutesHours and LogOffRestartShutdownComputer are ordinary private subs with the right signature. Nothing connects them to an event.

That missing link is the whole bug. In VB a method named like a handler is not called just because of its name. It runs only if a Handles clause or an AddHandler call ties it to the event. The menu items exist, and their handlers have the right body and the right anchor. Clicking the item raises Click, and nobody is listening.

The narrowest fix is to add the missing Handles clause to each of these subs, in the same form the neighbouring handlers use. I could instead wire them with AddHandler in the form's Load, or list them in the designer file. But every working help handler in this class uses Handles, and mixing styles would make the next gap harder to spot. Handles also keeps the binding next to the method, where a reader expects to find it. I leave the handler bodies and URLs alone; the anchors already look right for each condition.

There are two things I have to check before relying on Handles. First, each named item must be a WithEvents field of the class. Designer-generated fields in VB are WithEvents by default, so this probably holds. If a name is wrong or the field is gone, the compiler will say so, which is a useful check in itself. Second, and more important, I need to look in the designer code for any AddHandler or designer-level event wiring for these same items. If one of them is already wired somewhere, adding Handles would make the sub run twice, and one click would open two browser tabs. I do not expect such wiring, since the items plainly do nothing today, but I will confirm it rather than assume it.

Nothing else in the class needs to change. Other partial files of the project are being reworked separately, but this fix is local to the conditional editor's help menu. I will also skim the rest of the menu for any further handler with no Handles clause, so I do not leave one behind.

For testing, the real check is behaviour: clicking each of the twelve entries should open exactly one page, at the anchor that matches that entry. Opening a browser is hard to automate, so a cheaper guard is a reflection test. It would walk the private methods of the form whose names end in _Click and assert that each has a Handles binding, or is otherwise subscribed, to the matching menu item's Click event. That test would catch this class of mistake again if new help entries are added without wiring.